When the scene is hosted, the soul, star and leader currency counters never show up, because nothing in the scene carries their monitors. Players need these counters visible alongside the main menu and the levels, so the hosted scene should include them.

The host builds its scene from a list of SceneObject entries: map, MainMenuGUI with its PauseController, and the level nodes. No entry carries SoulMonitor, StarsMonitor or LeaderMonitor. The GUI code notes that each monitor puts its counter under itself, through NHOMBALDLIC, NDFMBPHGCAC and LCLANEMJAEM. With no monitor objects in the scene, no counters get created. I'll add three plain SceneObject entries named "Souls", "Stars" and "Leader", typed to those monitors, placed before the level nodes. They use the simple name-and-type form with no setup callback, because the monitors are expected to spawn their own counters.

Alongside this, the soul counter helper passes its enabled flag on through SetAsset instead of dropping it. That is probably how the soul counter learns its state now that a real monitor drives it. The next step is to check that SoulMonitor calls NHOMBALDLIC with the right flag. A test should confirm that each of the three counters exists under its monitor after the scene loads, and that the soul counter follows the enabled value.